In the touch-input section of `controlador5`, the first touch is stored in a local variable named `Touch`, the same name as Unity's `Touch` type. That makes lines like `Touch.phase` and `Touch.position` read like static access on the type, which is confusing for anyone maintaining the swipe logic. Please rename that local so it no longer collides with the type name and follows normal local-variable casing. Tap and swipe behaviour must stay exactly the same.

Today the handler copies `Input.touches[0]` into a local called `Touch`. It uses that local for three things. On `TouchPhase.Began` it records `PosicionInicial` from its position. On `TouchPhase.Ended` it measures the vertical and horizontal drag against `SwipMinY` and `SwipMinX`. It then takes the sign of the position difference to pick a direction. C# resolves `Touch.position` to the local, so this compiles and works. The trouble is for a reader: the local has the same name as the `Touch` struct, and it sits next to real type references like `TouchPhase.Began`, so it is easy to misread.

I'll rename only this one local to a lower-case name and update every use inside the block: the phase checks, the `PosicionInicial` assignment, both drag-distance calculations and both `Mathf.Sign` direction calculations. The other locals, `DragDistanceY`, `DragDistanceX` and `DragDirection`, are also PascalCase, but they clash with nothing. Renaming them would widen a change whose point is removing the type-name ambiguity, so I'll leave them as they are. The two `DragDirection` declarations live in separate blocks and aren't affected. `TouchPhase` is the enum type and has to stay as it is.

Nothing outside this block should refer to the local, so no other code needs to change. Any check afterwards should confirm that behaviour is identical. An upward vertical swipe past `SwipMinY` still triggers the `poder`-gated special. A horizontal swipe past `SwipMinX` still starts the attack when the `ataque` and `golpeado`/`caido` flags are false and `poder` is above 50. A diagonal release can still pass both thresholds, just as before.